The exit page's quit button is still named btnQR, along with its click handler. The name suggests a QR-code feature, but the button actually closes the app and, when the box is ticked, forgets the saved login. It should be named for what it does, so the page and its tests read correctly.

On this exit page, OnAppearing and Cargar both make the grid and btnQR visible. btnQR_Clicked clears Config.SaveLogin when chkSaveLogin is ticked and then closes the app. The name has nothing to do with quitting, and a reader would expect QR scanning. Other views are getting similar misleading names fixed at the same time: lblnail becomes lblmail, and lblzipcode_Unfocused becomes txtzipcode_Unfocused. I'll rename the button to btnSortir, which matches the "sortir" page it lives on, and rename the handler to btnSortir_Clicked. The behaviour stays the same.

The x:Name and the Clicked attribute in the page's XAML probably need the same rename, otherwise the generated field and the event wiring won't compile. I haven't checked that file yet, so it needs a look. The exit tests find the button by name and must switch to "btnSortir". They should still confirm that a tap quits exactly once, and that Config.SaveLogin ends up false only when the box was ticked.